When package extraction records and package-cache processing statuses compare, hash or test equality on their progress index, they route it through the caller's structural comparer instead of the progress index's own ordering and equality. The progress index should decide these itself, so that sorting, equality and hashing stay consistent whichever comparer the caller supplies.

Today the record in PackageExtraction orders by progressIndex first and uses packageWeight only to break ties. The progress step calls CompareTo with LanguagePrimitives.GenericComparer in the plain comparison and with the passed-in comp in the structural one. Equals and GetHashCode also hand comp to progressIndex. The progress index is probably meant to own its ordering and equality now, and may no longer offer comparer-taking overloads. So I call its own CompareTo, Equals and GetHashCode and leave the weight handling alone. I prefer this to adapting comp, because a caller-supplied comparer should not change how progress ranks or hashes.

Equality and hashing must agree. Both now ignore comp for the progress part, so two records that are equal under any comparer still hash alike. The status union in the message code (cases 3 and 4 combine progress with a path) needs the same treatment. Its path comparison still uses comp. Tests should check that progress wins before weight, that weight breaks ties, and that equal records and equal statuses hash equally whether the comparer-taking or the parameterless members are called.